On the level select, the level buttons inside each panel never get their numbers: the panel loop over its buttons does nothing, so each label stays whatever the scene gave it. The panels should number their buttons 1 to 15 in order.

Separately, finishing a level reached with Next, which is still at state 0, awards one star too many. It should award the same stars as a level opened from the level select.

PanelManager already loops over its children, but the loop body is empty. LevelManager reads the level number from child 2 of its button, so the number has to come from somewhere. I'll have the loop write currLevel + i + 1 into the Text on child 2 of each button. I still need to confirm how currLevel is set for each panel. The Scenes.LevelSelect fixture should then match the real scene: three PanelManager panels under "Panels", each with five buttons whose Text starts empty. The test then no longer adds its own empty panel, and it asserts the labels read 1 through 15.

SetRate adds rate - current stars. A level shown on the level select is at least state 1, but one reached by Next is still at 0, so it gains one extra star. I'll treat 0 as 1 inside SetRate instead of writing state 1 on Next, so Next keeps its current behaviour. The test drops its manual PlayerPrefs.SetInt("Level02", 1) workaround. It still expects a total of 5 stars after SetRate(4) on level 2.